Several field kinds in `DynamicFieldControl` are laid out with the wrong decorations.

- A colour field is given the arrow button and value label that belong to a link picker.
- Page, page-list, level and site-node pickers get no arrow button at all.
- Picture drop-downs miss their alt-text button, value label and action button.
- Animation fields do not get the action buttons and icon meant for them.

Each editor kind should get the arrow, value, action and alt-text labels that match how it is edited. Otherwise users see buttons that open the wrong editor, or cannot reach the editor they need.

The layout code decides which child labels a field gets by testing `editorKind` against hand-written lists of kinds. The arrow label goes to File, Image, Url, Email, Color, Gradient, Border, Shadow, Margin, Effect, Style and Template, a sorted DropDown, and Text with an icon. Color gets bitmap 057, and Gradient, Border, Shadow and Margin share bitmap 070. The alt-text label goes to Link and Image when `UseAccessibility` is true. The action label, value label and second action label each have their own lists, which include Link, Selection, Page and the Gradient/Border/Shadow/Margin family. The second action label shows bitmap 060 for Page and Anchor.

The problem is that these lists name the wrong kinds. They do not line up with what the value setter and click handlers in the other partial files do with each kind. The sibling files are moving too, for example:
- the Color case sets `FillColor`;
- the border-colour array is handled under `BorderColors`;
- the accessibility and carousel click paths move to `PictureDropDown`.

The layout must agree with them, or a field ends up with buttons that nothing handles, or handlers waiting on labels that were never created. So I remap the kinds in each list:
- the kinds that should get the 057 arrow use InfoLink;
- the 070 group becomes Page, PageList, Level and SiteNode;
- `PictureDropDown` takes Link's place for the alt-text, action and value labels;
- `Color` takes Selection's place, so it gets both action labels with no image on the second;
- `Animation` takes the old Page slots, including the 060 icon on the second action label.

I am keeping the existing chain-of-conditions style rather than moving to a lookup table from kind to label set. A table would be tidier, but it would change every branch of this method and of the click handlers at once. It would also make the correction hard to compare against the behaviour the handlers expect. A targeted remap keeps the change readable.

Several edge cases need care:
- Effect, Style, Template, Product, Anchor, Font, Contact, Gallery, Video, Sound and Custom stay where they are in every list, so their layout should not move.
- The DropDown conditions (sorted for the arrow, image list for the second action label) and the `folderPath` requirement for File and Image stay intact.
- Image still gets an alt-text label when accessibility is on. The accessibility click handler now tests `PictureDropDown` and `Media` instead of Image, so I need to check whether an Image field's alt-text label still has a handler.
- I must update the comment on the second action label, which uses Selection as its example of an imageless kind, to name Color instead.

Beyond this file, the setter, click handling, value-label text and `HasSourceValue` need to use the same kinds, and the sibling partials are being adjusted accordingly. I still need to check other places that create or configure fields by kind, such as property descriptors or factories. Anything still passing the old kinds for colour, border or picture fields would otherwise pick up the wrong layout.

A test should build one control per affected kind and assert which labels exist and which images they carry:
- InfoLink gets an arrow with bitmap 057.
- Each of Page, PageList, Level and SiteNode gets an arrow with 070 plus a value label.
- PictureDropDown gets an alt-text label only when `UseAccessibility` is true, plus action and value labels.
- Color gets both action labels, with no image on the second.
- Animation's second action label uses 060.

It should also confirm that an unchanged kind such as Effect keeps its arrow and value label, so the remap does not break its neighbours.